The package item-edit screen in the Android app no longer builds. It still refers to names the shared Core layer has since renamed:
- grade version values
- field identifiers in the field enum
- the discount-limit result value
- the profitability-visibility presenter's parameters
- the named arguments of the order-model start use case

There are also ambiguous references: a `null` passed to an overloaded converter, and the `Quantidade` type. The screen needs to compile again and behave exactly as before: the same grade screens open, the same field changes are handled, and the discount-limit check and tooltips work the same way.

Today the item-edit screen in `EdicaoItemPedidoPacote` uses identifiers that Core no longer exposes. It switches on `VersaoGrade.GradeSimples` to decide that grade editing applies and to pick `EdicaoGrade` or `EdicaoGradeTablet`. It routes field changes through `CamposEnum.Linear`, `CamposEnum.AfterActivityResult`, `CamposEnum.TabelaDePreco` and `CamposEnum.Cotacao`. It compares the discount-limit result against `LimiteDeDescontoEnum.Nenhum`. It builds `VisibilidadeRentabilidadePresenter` with `mostrarSempre` and `toggle`, and it calls the `Executar` method of the order-model start use case with argument names that no longer match. Other screens are being moved to the same names: a read-only order screen passes `mostrarTooltipPedido`/`mostrarTooltipItem`, and the product screen uses `CamposEnum.PrecoTabela` and `CamposEnum.St`. So I am aligning this file, not renaming Core back.

The real risk is meaning, not syntax, so each old name has to land on the right new one. `GradeSimples` is the version that opens `EdicaoGrade`/`EdicaoGradeTablet`, while `GradeV3` opens `EdicaoGradeV3Activity`, so it maps to `GradeV2`. `Linear` is what the V2 grade result raises with the deserialized quantity dictionary, so it becomes `QuantidadeGradeV2`. `AfterActivityResult` is raised after the V3 grade returns, so it becomes `QuantidadeGradeV3`. `TabelaDePreco` is the price-table spinner selection, so it becomes `PrecoTabela`. `Cotacao` becomes `CotacaoMoeda`, and it must change in all three places that use it: the field-configuration lookup, `AplicarMascaraDecimal`, and the dispatch in `CampoAlterado`. If any of those disagree, the exchange-rate field silently loses its mask or its handler. The same rule holds for the grade values: the sender and the `if` in `CampoAlterado` must use the same member, or the recalculation never runs. The discount check keeps the same shape: any value other than `NaoExtrapolou` returns the `ErroValidacao`.

For the presenter, the old `mostrarSempre: false, toggle: true` becomes `mostrarTooltipPedido: false, mostrarTooltipItem: true`. That keeps the item tooltip on and the order tooltip off on this screen, which is the sensible choice for an item editor. I still want to confirm that this pairing really matches the old semantics.

For `Executar`, the parameter names change to `temAcessoAoRecursoDeConfiguracaoST` and `temAcessoAoBetaDeCasasDecimais`, and there is now an items argument. I pass `pedido.Itens`, the items of the order just loaded. I should check that this is what the use case expects, and that `Itens` is populated at that point and not lazily empty.

Two spots need a narrower fix. `ConverterDoModeloParaPedido(_modeloPedido, null)` is probably ambiguous now that there is more than one overload, so I cast the null to `Core.Pedidos.Pedido`. That keeps the call on the overload that takes an order. `Quantidade` probably resolves to more than one type across the imported namespaces, so a using alias to `Core.Pedidos.Modelo.Quantidade` pins the one the V3 grade branch constructs. I prefer the alias to trimming imports, because the screen uses many of those namespaces.

Tests should pin the mapping from `VersaoGrade` to activity type, including the tablet variant and the default. They should check that each grade result drives the right recalculation through `CampoAlterado`, and that an exchange-rate edit reaches `CampoAlteradoFoiCotacao`. They should also check that a limit result other than `NaoExtrapolou` blocks saving with the presenter's message.